The enemy scripts all do the same two things, award gold on death and subtract rolled damage on a hit, but each one names those values differently. In the flying enemy, the damage is even held in a variable called "vida", which reads as life. Its comment also claims a float roll gets truncated, which misdescribes the roll. I want the naming to be consistent and the comments to be accurate across the enemy and player scripts, so that anyone tuning rewards or damage can read them side by side. Gameplay must not change.

In enemyfly, the death branch rolls Random.Range(5,20) into num and adds it to pinfo.gold, then saves it to PlayerPrefs. The "bala" and bazooka hits roll player.minAttack to maxAttack (the bazooka adds 20 to both bounds) into vida, wrapped in an (int) cast, and subtract it from life. The comment says a float roll is truncated. The sibling scripts call the same Random.Range on the same fields and assign the result to an int with no cast. That would not compile if minAttack and maxAttack were floats, so they are probably ints. In that case the int overload already runs here, the cast does nothing, and maxAttack is excluded, which is the opposite of what the comment implies.

I'll drop the cast and fix the comment to say the int roll leaves out maxAttack. I'll also rename the locals to reward for gold and attack for damage. I'll use the same names in crawler (g, d), enemyArmado (a), and enemy (i, minimo), and fix the dmb typo in player's bossball handler. Renaming only, rather than pulling the shared roll into a helper, keeps every script's behaviour and ranges exactly as they are. A check should confirm that enemyfly still gives 5 to 19 gold, that normal hits deal minAttack to maxAttack−1, that bazooka hits are shifted by 20, and that firetime is still reset on every hit.